In the system parameters form (frmThamSoHeThong), saving the unit code the system already uses, but typed with a stray trailing space, should count as keeping the same unit. The user should see only "Lưu lại thành công!" and keep all student data. Today the padded code probably looks like a different unit, which risks the unit-switch path running against data that should stay. Switching to a genuinely different unit must still work as before.

The existing test opens frmMainSystem and clicks mnuThamSo once. A Dialogs handler picks unit "01002001" through PickUnitAndSave and confirms frmConnect. The test then asserts that AppVariable.g_strMaDonViSuDung becomes "01002001" and that the student count drops to 0. Nothing covers re-saving the current unit. The count staying at 1 only makes sense if the current unit is 01001001, so "01001001 " is probably that unit with whitespace. My guess is that the save handler compares the text box value to the current unit without trimming, and so takes the switch route. I still need to read the handler in frmThamSoHeThong, and trim the typed code before both comparing and storing it. That is better than loosening the comparison in one spot only.

For the test, I'll add a helper, SaveUnitAsTyped. It writes the raw text into txtMaDonVi and clicks btnLuu, because PickUnitAndSave probably chooses from a list and could never produce the padded value. A sameUnit flag sends the first mnuThamSo click to this helper. The assertions are exactly one dialog text, "Lưu lại thành công!", and Students() still at 1. The padded save must not bring up the frmConnect dialog or any other. Then I clear sameUnit and d.Texts and click mnuThamSo again. The existing assertions about switching to 01002001 stay as they are, so the real change path remains covered.